Report markers always stay put, so moving incidents like a march or a suspect on the run cannot be shown. Such a marker should travel along the city's roads from node to node at its follower's speed. Incident placement also needs to snap a world point to the nearest road.

This report class already has a GroundFollower through its Follower property. The follower can goTo a target with an onArrive callback and can pick getRandomRoadPoint, but nothing in the report drives it. The simplest loop is to send the follower to a random road point and pass startMove itself as the arrival callback, so the marker keeps wandering. The follower clears onArrive before calling it, so re-arming it from inside the callback should be fine. I'm not adding a separate wander component. One edge case: with an empty graph, getRandomRoadPoint returns the current position. I still need to check how goTo handles a target that is its own starting point, because if it fires onArrive at once, the loop could recurse without end.

For snapping to roads I need the road graph from a static context. That means making the follower's private getGraph public and static as getRoadGraph, and renaming its callers. The point is brought into the city's local space with InverseTransformPoint, looked up with getNearest, and turned back into a world position through latLonToVect plus the city's position. A test should check that the returned point lies on a graph node near the input, and that a moving marker picks a new target after each arrival.